MovimientoInventario cannot be used as a search filter without a date. Today FechaRegistro always holds a value, so a query built from the entity always filters on some date. The entity should be able to leave the date unset, so that Consultar returns movements of any date, as the related inventory entities allow.

Today FechaRegistro is a plain DateTime, and the DataRow constructor reads it with Columna.Leer<DateTime>. A caller building a MovimientoInventario as query criteria has no way to say "any date". The default DateTime is still a real value, and treating it as a wildcard would be a magic-value convention. BodegaInventario and MovimientoInventarioItem are moving to nullable members, where null means "matches every row" in Consultar. For consistency I'm doing the same here: I'm making FechaRegistro a DateTime?, reading it as Columna.Leer<DateTime?>, and noting that meaning in the summary. The int and string members stay as they are.

Columna.Leer<DateTime?> probably returns null for a DBNull column; that needs a check. Any code reading FechaRegistro as a non-nullable value will now fail to compile and must be fixed, along with whatever builds the Consultar parameters, which should pass DBNull for null. A test should confirm that Consultar with a null date returns movements of every date, and that a row read back keeps its stored date.